The culture-aware number helpers are named GetValueAccordingtoCulture, with a lowercase "to". That breaks the PascalCase convention the rest of the codebase is being brought in line with. The two overloads should be spelled consistently so callers read cleanly, and renaming must not change behaviour.

There are two overloads of GetValueAccordingtoCulture. The string one returns the value as is when the current culture's NumberDecimalSeparator is "." and otherwise replaces that separator with ".". The double one formats with "F" plus the decimal count under CultureInfo.CurrentCulture. Only the lowercase "to" is wrong. It sits alongside other casing and spelling fixes in the project, such as getDeviceCapabilitiesInfo, Hight and dataSetToExprorts. I rename both overloads to GetValueAccordingToCulture together so they stay one overload set, and I leave the bodies untouched.

I considered a forwarding alias under the old name, but it would keep the inconsistency alive. Callers are internal to the JalsaVio namespace, so I update them directly instead. The sensor grid code that fills m_SensorInfoDataGrid calls both forms, and its comment mentions the method by name, so that comment needs updating too. Other callers probably exist and still need a search. A clean build is the main check. Any existing test should still expect the same output for a comma-separator culture.